The trigger scripts are hard to read because of redundant qualifiers: `this.` on every field, `base.` on inherited calls, and leftovers such as a trailing `yield break` and generic local names like `flag` or `component`. We want these trigger classes cleaned up into ordinary idiomatic C#, with no change in behaviour, so they are easier to maintain and review.

In TriggerDelayedScriptEvent, every member access carries `this.`, and `StartCoroutine` is called through `base.`. TriggerDown, TriggerUp and TriggerQuickTap each return their own flag ANDed with DoTrigger. DoTrigger refuses to fire when `triggerOnce` is set and it has already fired. It also refuses while `Time.time < lastTrigger + delay`, with a `lastTrigger` of 0 meaning it has never fired. Otherwise it records the time and starts DelayedEvent. That coroutine waits `delay - Time.deltaTime`, invokes `scriptEvent`, and then ends with an explicit `yield break`, which adds nothing because the iterator ends there anyway. I drop the qualifiers and that `yield break`, and I keep every condition, comparison and ordering exactly as it is, including the shortened wait.

The same cleanup goes through the sibling triggers. I rename vague locals to what they hold: `component` becomes `rotator`, `componentsInChildren` becomes `childColliders` or `childTriggers`, and `flag` becomes `triggered` or `notFilledIn`. I strip the enclosing class name from nested types in TriggerCharacterAnimation. I drop two redundant `(float)` casts where the left operand is already float, so float division stays. Nothing semantic should move. A test should pin down that the delayed event still fires once after about `delay` seconds, that a repeat trigger within the delay is rejected, and that `triggerOnce` blocks all later triggers.